Two data-layer faults need fixing. A SQL error raised with number exactly 50000 is not treated as an application user error, because only numbers above 50000 are. Also, when the double-byte database probe fails, the false result is cached for good instead of being retried on the next read.

In the exception translation, the check `ex.Number > DataHelper.UserError` skips the boundary value. The old comment even says exactly 50000 does not match. But an ad hoc RAISERROR with no explicit number comes back as 50000, so the most common application-raised error falls through as a generic failure and is not mapped to an `MxDataException`. Making the test `>=` fixes this. The value 50000 probably is not an `ErrorType` member, so it should map to `Unknown`, which is still better than being treated as a non-user error. I'll rewrite the comment to match.

In the `_isDatabaseDoubleByte` property, the catch block assigns false to the nullable field. That caches a transient failure (say, a dropped connection) for the rest of the process. Returning false without assigning leaves the field null, so the next access probes again. The cost is a repeated probe while the database stays unreachable, which is acceptable.

Tests should check that number 50000 yields a user exception of type `Unknown`, and that a failed probe followed by a successful one returns the real value.